The quest list in the field menu does not yet build its rows. Opening the main-quest, sub-quest or event tab should list every quest in that tab's categories that the player has accepted, or can accept now: its prerequisite quests are cleared and any required global flag is set, and it is either not yet cleared or repeatable. Expired time-limited quests should stay hidden. The side filters, sorting and the count shown on the window must all follow. The event list elsewhere needs the same prerequisite rule, so both lists agree on which quests are available.

This class already has the pieces for one row: ClearMenu, GetQuestInterval, SetQuestProgress, SetKeyQuest, Sort, CreateList, the window's SetCount, and _scrollArea. Nothing walks masterDatas.masterQuestData.records to pick which quests become rows. I will add UpdateItemList to do that walk. It clears the menu and reads the time once from _fieldContext.serverDateTime.Ticks. For each quest it builds a UIQuestItemData. It skips a quest that is not offered when its prerequisites fail, or when it is already cleared by its clearBitNum and IsRepeat is false. A quest that is offered always passes this check. It also drops any quest for which GetQuestInterval returns false. It marks the row matching _navigateId as selected. At the end it sorts, sets the count from GetDataCount, and creates the list.

Which quests belong to a list goes into IsListQuest, kept apart from the offer and clear checks. The Event list takes Daily, Weekly and Event quests and ignores the filters. The other lists take Sub and Job quests, and Main only when _listType is MainQuest. An empty _filterList keeps everything. Otherwise one filter has to match: All, a filter whose integer value equals the category's, or Key on a quest where IsKeyQuest holds. Matching by integer value assumes QuestFilterType and QuestCategory line up numerically. I think they probably do, but that still needs a look.

The prerequisite check becomes a public static IsNeedQuestAllComplete. The event list in the other file has its own loop over Daily, Weekly and Event quests. It can call this check instead of keeping a second copy that could drift. The check goes through needClearQuestIds and stops at the end of the array or at an id of 0. A needed quest missing from the master data counts as not cleared. Each entry after the first is joined to the result so far with Or when its needClearQuestLogicalOperators entry says Or, and with And otherwise. The order is left to right with no precedence. The first entry is always combined with And against true. Finally, needGlobalFlagBitNum must be 0 or set. The operator array is read at the same index as the ids. If it can be shorter than the ids, that would fail, so I should check how the master data fills it.

Tests should cover these cases:
- An offered quest shows even when its prerequisites fail.
- A cleared quest that is not repeatable is hidden, and a repeatable one stays.
- Mixed And and Or chains give the left-to-right result, with an id of 0 ending the chain early.
- A missing needed quest and an unset global flag each block the quest.
- Main quests appear only in the main list.
- The Key filter picks key quests.
- The window count equals the number of rows after filtering.